Scores can only be reported in a few zero-centered and interval-style forms today. Users need the raw score, zero-centered differences and hit rate minus chance as score output options, plus a logit-with-anchor and hit-rate-minus-chance scaling, so analyses can be exported in these forms.

One enum here lists the score output formats. It offers ZERO_CENTERED_INTERVAL ("Zero-centered interval") and ZERO_CENTERED ("Zero-centered raw"), with other members above them. A second enum lists scaling methods, including INTERVAL and PROBABILITY_SCALED. Neither has a member for raw scores, zero-centered differences, hit rate minus chance, or an anchored logit. Until the enums have those values, no code path can ask for them. So the first step is to add RAW, ZERO_CENTERED_DIFFS and HIT_RATE_MINUS_CHANCE to the output enum, and LOGIT_WITH_ANCHOR and HIT_RATE_MINUS_CHANCE to the scaling enum.

The existing members carry Description attributes, but the new ones will have none. Any UI that shows the description will probably fall back to the member name, and that needs checking. The export-format enum elsewhere also gains RAW next to OPEN_END. The switches that compute and export scores still need a look for these cases, or they may hit a default branch. Appending at the end keeps the numeric values of existing members, which matters if they are stored. A test should confirm each new value reaches its computation and export path and gives the expected figures.